The persistence classes for the invoice tax-breakdown records in the Facturacion namespace point at the table `imfa11`. The table these records actually live in is `imfra11`. Because of that, reading, checking existence, locking, inserting, updating and deleting a single row all query the wrong table, and so do the collection-level full read, the description search and the truncate. Invoice tax lines are therefore not loaded or saved where the rest of the system expects them. Every operation on these records should target `imfra11`.

Right now every SQL statement in the single-record class is built as a literal string that names `imfa11`. That covers `read`, `exists`, `write`, `update`, `delete` and `Lock`. `Lock` appends "for update nowait", and the others use `getWhereCondition()` or the explicit column list. The sibling collection class has the same literal in `read`, `readByDesc` and `truncate`. The cause of the problem is the table name itself. Column names such as EMIBCOD, SERFIM, NROFIM, IVAIIM and the rest, the conversion calls, and the where-condition logic look right and don't need to change. Only the identifier after from, into, update and truncate table is wrong.

The code itself suggests a tidier route: pull the table name into a single constant or a base-class property so it can't drift again. I'm not doing that here. Both classes write the name inline in each statement, and probably the other persistence classes in this namespace follow the same pattern. Introducing a new abstraction for one table would be inconsistent with them, and it would widen a fix that should just be a rename. So I replace the literal in each statement and leave the SQL shape untouched, including the column list in the insert and the `translate(upper(...))` search in `readByDesc`.

The thing to get right is completeness. If one statement still says `imfa11`, that operation silently hits the old table or fails, depending on whether the old table still exists. So I cover both classes, including less-used paths like `truncate` and `Lock`. I'd also search the project for any other references to `imfa11`, such as reports, stored queries or other classes that join on it. That search still needs doing, and I don't assume there are none. I also need to confirm that `imfra11` exists in the target schema with the same columns. If it doesn't, the insert will fail.

A test should write a record and then read it back by key. It should confirm that `exists` returns true, update a field and re-read it, lock the row, and delete it, all against `imfra11`. For the collection class, it should check that `read` and `readByDesc` return rows from `imfra11`, and that `truncate` empties that table rather than `imfa11`.